Several recompiled ARM9 functions get the Thumb state wrong when they return. They restore registers and the return address from the stack and jump to that address. Afterwards, though, they set CPSR bit 5 (the Thumb bit) from bit 0 of R14. R14 is whatever the last call inside the function left there, which is often not where the function is returning to. The CPU can then resume the caller in the wrong instruction set. The Thumb bit set on return should match bit 0 of the address actually popped and jumped to, in every return path of these functions.

Each affected epilogue does the same thing. It reads ctx.R13, loads the saved registers, and loads one more word into a local such as _20, _24 or _8. That word is the return address. The code adjusts Scheduler.Cycles with SequentialSaving and JumpCycles using that word, bumps R13, and then leaves a nested block or a do/while(false). After the block, ctx.WriteCPSR clears bit 5 and ORs in (ctx.R14 & 0x01) << 5. The comment above the first one even says it copies bit 0 of R14.

That is the bug. On a pop into PC, the interworking state comes from the popped value, not from R14. Inside these functions R14 has usually been overwritten by an earlier call to a helper. A Thumb BL leaves R14 odd no matter what state the original caller was in. So a Thumb function returning to an ARM caller would set the T bit anyway. The popped value is already computed and even passed to JumpCycles, so the data is there. It just is not used for the state switch.

The catch is scoping. The popped word is declared with uint inside the inner braces or the do body, and the WriteCPSR sits outside them. I will hoist the declaration to just before the block or loop, turn the inner declaration into a plain assignment, and make WriteCPSR use that variable. The first function in this file has two separate epilogues. The fall-through one ends in return, and the one after L0x0201FF36 ends in a do/while(false). Each must use its own popped value (_20 and _24 respectively), not a shared one. For the declaration that now sits right after the L0x0201FF36 and L0x0201FF54 labels, I should confirm the compiler accepts it there.

I could instead assign the popped value back into ctx.R14 before the existing WriteCPSR. That would silently change R14, which a real pop into PC does not touch, and any code that later reads R14 would diverge. I could also compute the T bit inside the block right after the load. But the code between the load and the block exit handles redirected returns and tail jumps. Moving the state write ahead of that would change ordering I do not want to disturb. Hoisting the variable keeps the write exactly where it is and only changes its source.

C#'s definite-assignment rules are the edge case to watch. Every path that reaches WriteCPSR must pass through the load. Other exits inside the blocks leave by goto, return or a throw, so I expect the compiler to accept it, but the build will confirm that. The same pattern appears in other recompiled functions, with locals such as ___loopMode, target, tempNext, _target and __target. They need the identical fix and comment update. Where the same local name is also assigned earlier, for an indirect call, the later epilogue assignment is what reaches the write. Any other file still reading ctx.R14 for this purpose needs a look.

A test should pin this down in both directions. Set up a function that calls a Thumb helper via BL, so R14 ends up odd, and then returns to an even, ARM return address: the T bit must be clear afterwards. The mirror case, an odd popped address with an even R14, must leave the T bit set. Both epilogues of the first function should be exercised.